The record classes in RalsaDex keep the delegates behind their `eventUpdate_*` events in private fields with meaningless names such as `aevs`, `aevt`, `aevu` and `aevv`. Nothing about these names links a field to the property whose change it signals. Anyone reading or debugging the setters has to cross-reference the event accessors to learn which handler fires for Klucz20, Kod, Indeks or LiniaOpisu. I want each backing field named after the property it serves, and the same convention applied across the generated table classes. Behaviour must not change: events fire at the same moments, and the public event names stay as they are.

Each property setter here works the same way. It compares the incoming value with the stored one and, if they differ, stores it (through `Language.ZeroStr` for the string fields, directly for the int `Indeks`). It then sets the matching `isDirty_` flag and, if a private `EventHandler` field is non-null, invokes it with `this` and null. The public `eventUpdate_Klucz20`, `eventUpdate_Kod`, `eventUpdate_Indeks` and `eventUpdate_LiniaOpisu` events use explicit add/remove accessors that combine into and out of those fields. The flow is correct. The problem is purely legibility: `aevs` through `aevv` say nothing about which property they belong to.

I'll rename the four fields to `handlerUpdate_Klucz20`, `handlerUpdate_Kod`, `handlerUpdate_Indeks` and `handlerUpdate_LiniaOpisu`. That mirrors the existing `eventUpdate_X`, `isDirty_X` and `field_X` pattern, so a field's role is obvious from its prefix. I considered collapsing the explicit accessors into field-like events. That would change the accessor implementation, and some sibling classes deliberately use `MethodImplOptions.Synchronized` or `lock(this)` on add/remove, so I'll keep every accessor's shape and locking exactly as it is and only swap the identifier. The fields stay private, so nothing outside the class can reference them. The public surface, meaning the event names, property names and `isDirty_`/`field_` members, is untouched.

The same scrambled naming appears in other table classes, for example `lmb` for Nazwa, `dzc` for RodzOper, `aexg` for NZ_konta, `aexb` for TP_Pola_TPK, `aeww`/`aewr`/`aewm` for the Konto fields, and `swm` for ZnakOnChange. I'll apply the identical rename there so the convention is consistent project-wide. Each rename has to cover the declaration, the null check and invocation in the setter, and both accessors. A missed reference is a compile error, not a silent bug, so the compiler acts as a check. One thing to watch: a name like `handlerUpdate_Konto_anal_` must keep the trailing underscore to match its property.

No behaviour changes. The null-check-then-invoke pattern stays as it was; I'm not folding in a copy-to-local, because that belongs to a separate decision. A test should subscribe to each `eventUpdate_` event and assign a new value, then assert the handler fires once and the dirty flag is already true when it runs. It should also check that assigning an equal value (after normalisation) fires nothing, and that unsubscribing stops further calls.